When a report query or status write fails, the connection it opened is never given back. This happens with a bad parameter value, a missing stored procedure, or a rejected status insert. Over repeated failures the scheduler leaks connections until the server or the pool runs out. Failed commands should release their connections just as successful ones do.

Today both GetDataSet overloads close the connection that GetDataCommand opened, dispose the command and then the adapter, but only on the success path after Fill. ExecuteCommand does the same only after ExecuteNonQuery succeeds. When Fill or the execute throws, the catch rethrows and the open connection is left behind. TempShiftAllocation swallows its exception and returns a partial table, which hides failures. I am moving the cleanup into finally blocks. For that, the adapter and command have to be declared before the try. In GetDataSet, SelectCommand can still be null if GetDataCommand itself throws, so I guard that. In ExecuteCommand I need the same null check on cmd. I prefer finally over adding cleanup inside each catch because it covers every exit path at once. I will make TempShiftAllocation rethrow and update its summary.

The test should count the timecheck user's rows in information_schema.PROCESSLIST after a warm-up GetDataSet call. It then repeats three failures several times: an InsertEmailScheduleStatus with empty values, Proc_TA_Rpt_header_email with a non-numeric @LevelId, and a nonexistent procedure. At the end the count must equal the starting count. Pooling could hide leaks, so repeating the failures matters.